The USB printer install page no longer fits the shared libraries. The logging interface now lives under the Torlafen namespace, and the page navigator expects callers to say explicitly whether a warning is shown when changing pages. Please bring the USB page in line so it compiles. Leaving it, either back to choose another connection type or forward after finishing, should move on without a warning, as the network pages already do.

Today the USB install view model calls Navigator.PreviousPage() from SelectDifferentTypeCommand and Navigator.NextPage() from FinishUsbInstall. Both calls pass no argument and probably rely on a default. Its Trace property is typed as Common.Logging.ITrace. The logging types now sit under Torlafen.Common.Logging: the new WMI wrappers for ports, queues and drivers import that namespace, and the network page now writes Torlafen.SystemPrinter.QueueSettings. So the short name here probably no longer resolves. I'll fully qualify the property type instead of adding a using. A class with a property called Trace risks name clashes, probably with System.Diagnostics.Trace, and the other pages already spell out the Torlafen prefix.

On navigation, the network page is switching from the named showsWarning: false to a plain positional false. The navigator's parameter was probably renamed or made required, so I'll pass false positionally in both USB calls. That also makes the choice explicit: no warning when the user leaves this page. I keep StopPolling() ahead of each navigation so the refresh timer never runs behind another page. I leave the HasEthernet guard on the command as it is, and the guards on acknowledging and finishing too.

Other callers of INavigatePages, and other uses of the old logging namespace, still need a look. A test should confirm that both commands stop polling first, that they call the navigator with false, and that SelectDifferentTypeCommand stays disabled for models without Ethernet.